The dash monitor device decides whether a dashboard load should force its window open by checking the older start-mode enum. Start mode should instead be expressed with the dash-specific start-mode type, so that loading a dashboard still force-opens the window unless it is set to open only when a game connects.

Today, loading a dashboard sets Settings.Dashboard.Dashboard, clears closeReason, and sets forceOpened to true unless Settings.StartMode equals StartMode.WhenGameStarts. The settings are moving to a dash-specific start-mode type, and the value that means "wait for the game" becomes DashStartMode.GameConnected. The comparison has to move with it. The rule stays the same: every mode except the game-connected one still forces the window open after a dashboard load. The settings class and the other places that read StartMode probably need the same update, and that still needs a look.

I'm also marking DashMonitorDevice partial, which lets the start-mode handling sit in a separate file next to this class. A test should check two things after a dashboard load. With the mode set to GameConnected, forceOpened is not set. With any other mode, it becomes true. Either way, closeReason is cleared.